When an order's payments are re-processed for a contact, the earlier active payments are never found. Nothing gets handled for previous payment records, so stale payments linger. Previous active, unadjusted payments for the order should be picked up every time.

The code fetches payments through GetPaymentsByContactIdAndOrderIdAsync. It keeps those whose OrderStatus equals "ACTIVE " and whose IsAmtAdjusted is false, and collects their PaymentId values into previousPaymentIds. The literal carries a trailing space. A status of plain "ACTIVE" never matches, so the list is probably always empty, and the branch guarded by previousPaymentIds.Count > 0, which builds pObject1, is skipped.

The fix is to compare against "ACTIVE" exactly. I could trim, or compare case-insensitively, to tolerate messy data. But unless the stored values really carry padding or mixed case, the literal itself is the bug, and widening the match could pull in records nobody intended. Whether the source can return padded statuses still needs a look. A test should feed a mix of payments: one ACTIVE and unadjusted, one ACTIVE and adjusted, and one with another status. Only the first PaymentId should end up in previousPaymentIds, and the follow-up branch should run.